The teach task player's factory and the resource player's factory each carry their own copy of the code that starts 025's ResourcePlayHelper.exe hidden and waits for it to finish when their cache file is missing. The copies are the same today but can drift apart. The helper should be launched in one shared place so that both factories behave identically. The only per-factory decision left should be whether its own cache already exists.

Today `Read` stores `_manifestMetaList` and then calls a private `RunResourcePlayHelper`. That method returns early if `CachePath` already exists or if ResourcePlayHelper.exe is not beside the main program. Otherwise it starts the helper with `UseShellExecute = false` and `CreateNoWindow = true`, waits for it to exit, and disposes the process. `Read` then loads the cache through `JsonConvertUtils`, and a missing or unreadable file leaves the config null. The resource player's factory has a near-identical `RunResourcePlayHelper` that uses `ResourcePlayHelperFileName` in place of the literal file name. Only the launch mechanics are really shared. The cache path differs per factory, so I keep the cache-exists check at each call site and move the "start hidden, wait, dispose" part into a shared process utility that takes the executable path. The teach task side then has nothing left worth a private method, so I put the check inline in `Read`. The resource player keeps its method as a thin wrapper. Both files then drop `System.Diagnostics`.

The subtle part is the helper-missing case. The call sites no longer test for the executable, so the shared routine probably has to return quietly when the file is absent rather than throw. I need to confirm it does that.

Tests should pin down three cases:
- With the cache present, no process is started.
- With the cache missing and no helper, `Read` completes and the config stays null.
- With the helper present, the cache is read only after the helper exits.